When the app fetches article HTML from the site and rewrites links, it treats protocol-relative URLs such as "//cdn.example/..." in src, href and data-src as root-relative, so it prefixes them with the site URL. This produces broken image and link addresses. Only true root-relative paths should be rewritten, and protocol-relative ones should be left untouched. Separately, the per-request HTTP client is never disposed on the success or failure path. A paragraph whose style is cleared can also fail to get its full-width class when it already has a class attribute. Both should be fixed.

Right now every URL rewrite in this class uses a plain StartsWith("/") check: the loop over descendants with src, the loop over href, and the media branch that prefers data-src and otherwise falls back to src. A value beginning with "//" passes that check, so Settings.SiteUrl is glued in front of what is really a host, which yields a nonsense URL. The comment inside the src loop even admits this. The cleanest fix is to keep the existing conditions and add a "does not start with //" guard to each of them. I'll also update that comment so it describes the new behaviour.

I could parse each value with Uri and check IsAbsoluteUri instead. But a protocol-relative string is awkward for Uri, and the code already relies on simple prefix tests everywhere. A matching negative prefix check is the smallest consistent change. The data-src branch needs attention. If data-src is protocol-relative, the first condition now fails and control falls to the else branch, which checks src with the same double guard. That is fine, but it means src may get rewritten in that case when before it would not have been. The src attribute is indexed directly there, so the element is presumably already known to carry src. I'll confirm that from the selector.

Both fetching methods create a client c and return from try or catch, and c is never disposed. A finally block that disposes c covers every path. The catch returning a string doesn't interfere, because finally still runs. In the style-clearing code, Attributes.Add("class", ...) adds a second class attribute when one already exists. SetAttributeValue replaces the existing value or creates it if absent.

For tests I want to pin down a few cases. A "/img.png" src gains the site prefix. A "//cdn/img.png" src and a "//host" href stay exactly as they were. data-src with a root-relative value is rewritten while src is left alone. An element that already has a class ends up with a single class of full-width. The UI test suite probably exercises the rendered page too, so I'll check whether its screen expectations for web content still hold.